The common workflow service is gaining lookups that have no data-access path behind them. Position budget details are needed both for the local database and for a branch's database. Band basis configurations need to be readable. Mission places need to be listed for an employee's level. Today none of this can be read through the unit of work, so the screens that depend on it cannot be served. Budget details should reflect the most recent budget row for a position in a section. A mission place with no level set should be offered to every level.

Right now the unit of work exposes repositories for time-permission types, fingerprint types, bonus types and bonus requests. It has nothing for the Budget, BasisConfiguration or MissionPlace tables. The migration is creating Budget and BasisConfiguration and adding a nullable LevelCode to MissionPlace. The service interface is asking for GetPostionBudgetDetails, GetBranchPostionBudgetDetails and GetMissionPlaceByLevel. So the data layer needs three small repositories next to the bonus ones, following the same Repository<T> plus interface pattern, and the unit of work needs lazily created properties for them.

For budgets, a section and position can have several rows across years and periods. PYear and Period are both nullable. I want the latest row, so I order by PYear descending, then Period descending, and take FirstOrDefault, returning null when nothing matches. The branch variant is the same query against another database. The branch context is built by WfCommenRepo.BranchContext, which is private today. I'd rather widen that to internal than copy the connection-string logic. I'll dispose the branch context with a using declaration, since it's created per call, and keep one static helper taking the context so the local and branch paths can't drift apart. The query materialises before disposal because FirstOrDefault executes it.

Mission places: a null LevelCode means open to all levels, so the filter is LevelCode == null or equal to the given level. The column is a byte while the parameter is an int. The comparison should still translate, but it's probably worth checking. BasisConfiguration just needs the queryable exposed. I'll name it GetAllAsync even though it returns IQueryable synchronously.

The test seeds two budget rows for S5/P1, for 2024 and 2025. It then asserts the service's VacanciesCount of 3 for that pair. That number comes out of either row (budget 5 minus actual 2, or budget 4 minus actual 1), so it doesn't pin the year ordering. A further test could cover the period tiebreak within one year, and mission places with a null level appearing for any level.